Conditions built on quote asset volume give wrong results. The last-trade path and the day-bar path seem to read from the wrong sources. Separately, evaluation can run before both operands have values, which risks a null dereference. Both paths should report the correct volume, and evaluation should wait until both sides exist.

Evaluate reads leftValue.PreviousValue and rightValue.Value right away, building (previous, current) pairs for each side. If either operand observer has not been set up yet, that dereferences null. The fix I want is the smallest one: return early when leftValue or rightValue is null, so no comparison happens until both sides exist. I'd rather not substitute default values, because that could make a condition fire on a comparison that means nothing. Once the missing side is assigned, the normal evaluation path should take over. I'd still check that it actually triggers Evaluate again.

In the factory that maps a text key to a 낙냪<double>, the quote-asset-volume entry looks wired the wrong way round. LastToValue reads last.QuoteAssetVolume, and DayBarToValue ignores its dayBar argument and reads currentSymbol.QuoteAssetVolume. The day-bar path should use the bar it is given. I'll make DayBarToValue read dayBar.QuoteAssetVolume and make LastToValue read the symbol's running total, currentSymbol.QuoteAssetVolume. That is probably how the neighbouring volume entries work, and I should confirm it against them. Tests should pin down two things: feeding a day bar returns that bar's quote volume, and evaluating with a null operand returns without throwing.